Recognitions from the video channels still set their access status to an older value, OK_Permissive, which no longer fits the access values the rest of the application now uses. Numbers recognized on a channel should be marked with the same "access allowed" status as everywhere else.

Both handlers in this MyVideo code build a car description from a recognition event: number, channel index or name, current time, and then the access status set to BL.BD.Access.OK_Permissive. After that they look up the group description through RegCarsRequester.GetDescription. Related code is moving to a renamed access value, BL.BD.Access.ДоступРазрешен; the car-number correction control uses it too when it builds its CarInfo. Keeping the old member here would either fail to compile or mark recognitions differently from the rest.

The smallest fix is to set desc.access to ДоступРазрешен in both places, the channel-based handler and the event-args-based one. I am not adding any logic that derives access from the group description. The surrounding lines stay the same. I still need to check the remaining references to OK_Permissive and Access.All across the project. A test should confirm that a description made from either handler has access equal to ДоступРазрешен.